In the combined max/min diagram view, each pile is drawn twice: once for the max view and once for the min view. Today both copies are coloured by the minimum force band. The max copy should be coloured by the pile's maximum force so the colours actually match what each view shows.

In clsGraphics the pile loop builds a draw object at pale.Id and calls SetDrawObjectColour(index, ritobjekt). That routine always selects on cyraDex.Construction.MinKraftFarg(i): bands 2 to 10 map to e20 to e100, and anything else falls to e10. So the copy meant for the max view gets the min view's colour. The copy at Id + 300 is probably coloured along the same path and is already right. I would rather not add a second routine that duplicates the whole band table. Instead I add an optional bMax flag that switches the lookup to MaxKraftFarg. Only the max-view call site passes True, and every other caller keeps its current behaviour through the default. The fallback to e10 for 0, 1, negatives or values above 10 stays the same.

The test draws the diagram at 800 by 600 with Diagram set to eDiagram. It takes the geometry objects whose Id is a multiple of 300 and expects e10 then e100. Pile 1 (-24 kN) is the least in max and the most in min, so the two copies must come out with different colours in that order.